When I aim at a prop that has no prompt text and whose only collider is a trigger volume, the interactor does not give it focus. A farther interactable behind it, such as the stove, keeps focus instead. Whatever interactable is nearest along the aim should take focus, even without a prompt or a solid collider.

The focus check in PlayerInteractor probably decides what the player is looking at with a cast from the camera. I suspect it skips trigger colliders, or skips interactables whose prompt is empty, or both. Either way, a small prop made only of a trigger box half a metre in front of the eye does not block anything, and the stove behind it stays as Focus. I still need to check which of these causes it before I pick a fix. The better fix is to count trigger volumes during the focus query and to stop treating a missing prompt as "not an interactable". Adding a solid collider to such props is the wrong fix, because solid colliders would also change how the player moves.

The test extends the stove case, where the stove already works. It puts a GameObject named "Mark" with a trigger BoxCollider of size 0.2 at 0.5 m along Camera.main's forward and adds a GrandmaBed component to it, which has no prompt set. After a 0.1 s wait, PlayerInteractor.Focus must be that exact component. I also need to check that counting triggers does not let unrelated trigger zones with no interactable steal the aim.